When a user picks a referring or receiving hospital, or a referring or receiving EMS unit, the controller writes the chosen ID into the REF_ID or REC_ID column of the PR_MAIN model. That write infers its type from the local ID variable rather than from the column, which holds a nullable decimal. Other code that reads or tracks these columns then works against a value whose type does not match. The goal is for all four selection paths to store the ID as the same nullable decimal type the column uses everywhere else, so that later reads and updates behave the same whichever path set the ID.

There are four handlers in this controller that react to a hospital or EMS choice, two for the referring side and two for the receiving side. Each one toggles a dropdown-visibility flag based on whether the ID equals decimal.Zero. It then clears the matching lookup-value entry in _tables and writes the ID into PR_MAIN under REF_ID or REC_ID. The hospital handlers next call UpdateHospitalDetails. The EMS handlers call UpdateEmsDetails, or for the receiving case they look up the name in _allEms. The ID write is the non-generic-looking SetValue(column, id), so the compiler infers the type argument from hospId or emsId. Those variables are compared against decimal.Zero, so they are probably plain decimal, and the call resolves to SetValue<decimal>.

REF_ID and REC_ID are meant to be nullable, because the lookup values next to them are reset to null. The rest of the model probably treats these columns as decimal?. DynamicModel's generic SetValue may record or compare values by their type argument, for example in equality checks for change notification, in typed storage, or in later GetValue<decimal?> calls. If so, a write typed as decimal can disagree with how the same key is written and read elsewhere. I still need to check how SetValue<T> uses T to confirm exactly where the mismatch shows up. Either way, the intent is clear: this column should be written as decimal?.

The smallest fix is to state the type argument explicitly as decimal? at each of the four call sites. Casting the argument, as in (decimal?)hospId, would also make inference pick decimal?. But the explicit generic argument reads the same way as the neighbouring SetValue<LookupValue> calls in the EMS handlers, so it is the more consistent choice. I could change the local variables to decimal?, but they feed the decimal.Zero comparisons and the _allEms lookup. That would widen the change for no benefit. Changing DynamicModel itself to coerce types would touch every caller in the project, which is far more than this problem needs.

The other SetValue calls in these handlers stay as they are. These are the boolean visibility flags, the LookupValue resets and the REC_IDEMSNAME string. Their types already match what they hold. Only the two ID columns are affected, and all four writes to them need the same treatment, otherwise one path would still store a differently typed value. The value itself does not change, only its declared type, so zero IDs still show the free-text dropdown exactly as they do now.

The main edge case is an ID of zero, which the code uses to mean "not in the list". That value is still written as a real zero, not null, so the dropdown logic and the empty-name fallback in the EMS paths keep working. Whatever reads REF_ID and REC_ID later, such as UpdateHospitalDetails, UpdateEmsDetails or a save routine, should be checked to make sure it reads with decimal? and now sees a consistent type.

A test should select a hospital and then an EMS unit on each side, referring and receiving. After each choice it should confirm that reading REF_ID or REC_ID as decimal? returns the chosen ID. It should also confirm that selecting the same ID twice does not raise a spurious change, and that choosing zero still stores zero and leaves the name empty.